In the cloud settings code, two methods hold important state in a local variable that is just called `flag`. One is the check for whether cloud is enabled for the current user. The other is the cloud deactivation path, where it holds whether sync was on before being turned off. The generic name hides what each value means, so readers have to trace the logic to follow it. Rename both locals to say what they hold, with no change in behaviour.

In `VerificaAbilitazioneCloud`, `flag` holds the result of `gigiDb.IsCloudEnabled` for the current user's `IdMw.IdStr`, with the registry-style `CloudUtility.ReadCloudEnabled()` value passed in. The method then returns it, so the name `cloudEnabled` says exactly that. In the deactivation handler, `flag` captures `chk_Enable_Sync.Checked` before the checkbox is cleared and disabled. It is used later to decide whether to also write `false` to the "syncenabled" user option. The timing matters: it is a snapshot of the earlier state. So `syncWasEnabled` is more accurate than something like `syncEnabled`, which would suggest the current checkbox value, and that is always false by that point. The Italian comment near that option already uses the word "flag" for the stored option, which makes the local named `flag` even more confusing.

This is a pure local rename. No signatures change and nothing outside these methods refers to the locals, so no other file needs touching. I only need to make sure every use inside each method is updated so it still compiles. Existing behaviour tests of the cloud toggle should pass unchanged. No new test is needed beyond confirming that the sync option is still cleared only when sync was checked beforehand.